The page-list toggle, which shows a warning when any selected unit, character or ship has rarity 5 or higher, no longer builds against the current card model. Its rarity checks still declare the old status types, and it imports namespaces the project probably no longer needs or has. The toggle should compile against the card object types used elsewhere (the same ones the new development and design screens use), with the warning shown and hidden exactly as it is today.

In both places where PageListToggle walks the selected keys, it builds each card through the tab's factory: MSObject.createObject, CharaObject.createObject or WSObject.createObject. It stores the result in a variable typed MstMSStatus, MstCharaStatus or MstWSStatus, then calls getRarity() and compares it with 5. The first loop turns selectSRareObj on at the first hit and breaks. The second returns early, so the warning is hidden only when no remaining item qualifies. The problem is the declared types. The other new code treats MSObject, CharaObject and WSObject as the card types and calls getID() on them, so the factories probably return those object types. If so, the old status-typed locals are the mismatch. The file also imports Helpers, XMLUtil, GameUtil and SecurityExtensions, and nothing in the lines I am touching uses them.

I will declare each local as the type its factory returns. I could write var, or cast to the status types, but naming the type explicitly matches how the surrounding code names these cards. It also makes it obvious which getRarity is being called. I will drop the four unused usings. Before removing them, I still need to check the rest of the file for extension methods or helpers that come from those namespaces. I also need to confirm that getRarity exists on all three object types and returns something comparable with 5.

The logic itself stays as it is. That includes the quirk that the unit branch tests (int)currentType == 0 while the other two compare against PageListTab.TABTYPE values. A test should check three things. Selecting a rarity-5 item in each tab shows selectSRareObj. Selecting a rarity-4 item does not show it. Deselecting the last rarity-5 item hides it, while deselecting one of two leaves it visible.